The typed command line in the example player can click, type, set, tap, scroll, wait and show, but it has no way to drag a finger across the cabinet view. Orbiting the camera can only be tested by driving the touch input by hand from test code, which the scripted commands were meant to replace. I want a typed drag command that takes a horizontal and vertical pixel offset and orbits the cabinet the way a real finger drag would. It should appear in the command summary, and missing or bad numbers should report an error as the other commands do.

Player.Execute splits a typed line into a verb and the rest, then sends it to small helpers. Tap already shows the pattern I need: it gets the cabinet's TouchControls, then drives PrimaryFingerPosition and PrimaryFingerContact through Host.DriveInput and runs frames in between. Scroll gets its controls through PointerOverCabinet(). No verb moves the finger while it is down. That is why the orbit test builds the drag by hand: it reaches into CabinetControls for the private "controls" field and repeats the press, move and release sequence itself.

I'll add a Drag(dx, dy) helper that copies what that test does. It gets the controls from PointerOverCabinet, like Scroll does. It puts the finger at the centre of the screen and starts contact, runs 0.1 s of frames, then moves the finger to centre plus (dx, dy) and runs another 0.1 s. Last it cancels contact and runs one frame. Keeping the test's timings means the camera orbit should come out the same, so the existing 30° assertion still holds once the test types "drag 480 0". The 480 matches the quarter-width move the test used before. Pixel offsets are better than screen fractions because they are simple to type and the user controls them directly. The centre start point should be enough for CabinetControls to read it as an orbit and not a hit on something in the layout.

For parsing I read dx with Number(Next(ref rest)) and dy with Number(rest), the same shape "type" and "set" use. A bare "drag" then passes an empty string to Number. That should give the usual "'' is not a number" error through Execute. Tap finishes with Host.SetPointerHits() after its release. I'll leave that out of Drag for now. I should check that ending a drag this way does not leave the pointer state stale for the next tap.

The Commands string and the header comment both need "drag" added. In the test, the manual drag becomes Go("drag 480 0"). It should pin down that the orbit reads (0.00, 30.00, 0.00) afterwards. It should also check that a tap on a layout entry still works after the drag, and that "drag" with no arguments returns the not-a-number error.